Mouse picking is wrong whenever window pixel coordinates differ from the camera's screen pixel space. Clicks, hover positions and 3D world picks land in the wrong place. Mouse positions reported as data coordinates and unprojected rays should match what is actually under the cursor.

Right now the 3D pick path builds a Vector2d from the raw x, y and passes it straight to _View.Camera.UnprojectRay. GetMousePos does the same with _View2d.PixelToDataCoords. Both treat window pixel coordinates as if they were the camera's screen pixel coordinates. Whenever the two spaces differ, for example through a different scale or origin, the ray or data point is offset from the cursor. The depth check and the near and far clip plane handling afterwards are fine. Only the input point is wrong.

I'll convert the point through the camera's WindowPixelToScreenPixel at each call site and keep UnprojectRay and PixelToDataCoords unchanged, because other callers may already pass screen pixels. The same raw conversion appears in the 2D mouse-args builder, the frame click handler and the ray-based hover handler, so they change together. A test should use a camera where window and screen pixels differ and check that a known window pixel unprojects to the expected ray and data coordinate.